The mail-migration thread code names things misleadingly. The field passed to the worker thread holds a Notes document ID, not a document, and ObjectHolder's published path is the unmigrated-mail folder, not a current file. Clearer names are wanted so the code is easier to follow and to maintain.

AccessMailThreadClass carries m_MailDoc as a string. The worker method casts the thread argument and reads that field into strMailDocId, then passes it to m_NotesDatabase.GetDocumentByID. So the value is an ID, and the name suggests a Notes document object. That is easy to confuse with the local MailDoc, which is the real document. Likewise, ObjectHolder.CurrentFilePath is assigned UnmigratedFolderPath, which is a per-run folder and not a file. I rename the field and constructor parameter to m_MailDocId and p_MailDocId, and rename the holder property to UnmigratedMailFolderPath.

This is a pure rename, so behaviour should not change. The risk is references I miss. The property's declaration in ObjectHolder and every reader of CurrentFilePath elsewhere in the project need updating, and so does every site that reads m_MailDoc. The compiler will catch any leftovers. A test only needs to confirm the build succeeds and that a mail still migrates by ID as before.